The VelveTor and MuriMulti test classes each parse task log JSON inline to pull out Trial events. This duplicates helpers that already exist in the NewVelveTor and NewMuriMulti test classes. The tests should reuse those helpers so the parsing logic lives in one place and stays consistent.

NewVelveTorTaskTests already has a Trials helper. It reads a log file, parses it with JsonValue, takes the "Events" array and keeps the objects whose "Event" is "Trial". VelveTorTaskTests repeats that same chain inside a Select over scene.LogFiles("VelveTor_"). The only difference is that it builds lists instead of arrays, and its assertions just enumerate each phase and index the outer array, so arrays work equally well. Trials is private, which is probably why the copy was written. The smallest fix is to make it internal and pass it as a method group.

MuriMulti has the same pattern. NewMuriMultiTaskTests.Events already orders the log files, flattens the events and casts them to JsonObject, so I make it internal too. The MuriMulti test then only needs to apply the Trial filter. Once the inline parsing is gone, both test files drop their System.IO and LightJson usings. The existing assertions on Response, IsCorrect and Phase stay as they are and confirm that the behaviour is unchanged.